The engine-backed tests for the start screen's connection check build a menu popup (title, body, confirm and cancel buttons) by hand, and they read and click it by hand as well. New tests are coming for the guest's content screen under the Explore menu, and that screen needs the same popup. Every test should be able to set up, read and click a popup the same way, without copying the construction. Each test should also start in a known explore mode, so UI that depends on the mode behaves predictably.

The connection screen tests have their own private NewText and NewButton helpers. Their BuildScreen wires up a Popup with _titleText, _bodyText, _confirmButton and _cancelButton and keeps a separate _popupTitle field so it can read the title, and their ClickConfirm clicks Confirm by finding the child and invoking its onClick. The content screen tests I'm about to write need exactly this structure under an ExploreMenuManager. So I'm moving it into the shared EngineTest base. NewText will create an active object with a TextMeshProUGUI. NewPopup will build the popup inactive, the way the scene holds it, and give it the four fields by child name. PopupText and Click will look up children by name ("Title", "Confirm"), so tests no longer need to hold references to individual parts of the popup. The connection tests then drop their local helpers and _popupTitle and call the shared ones instead.

One difference to watch: the old NewButton activated each button, but the new local one doesn't. Invoking onClick directly should not depend on the button being active, though I should probably confirm that Popup itself doesn't require it. In the setup I'll also reset EchoExplore.CurrentExploreMode to DESKTOP. It's static state, and a leftover VR mode from an earlier test would change which popup path the content screen takes. The existing tests for version mismatch and offline should still pass unchanged, with titles read through PopupText.